On the location picker screen, the map's location listeners should hear about every position fix the phone reports, not only the one the map opened with. Today later fixes probably get lost. Code that subscribes to the map's location changes needs to see the phone keep moving. Choosing a spot on the map afterwards must still work.

In the photo-capture job, after a picture is picked, the flow waits for the map to show "camera=52.09,5.12 zoom=16". Then it pans the map and taps "Kies deze locatie". Nothing checks what happens to GPS fixes after that first one. I suspect the fix that opens the map arrives, but the MapView's OnLocationChanged listeners probably never hear about later fixes. The subscription may be dropped or only fire once. I still need to look at how the MapView wires up its location source.

The test should pin this down from the outside. At the point where the map is showing, I take the MapView from LocationActivity's private `_map` field through reflection on `Android.Runtime.Host.Top`. That field has no public accessor, and I don't want to add one only for a test. I attach a counter to OnLocationChanged, send two distinct fixes with `device.Gps`, and assert exactly two events, so that neither a missed fix nor a duplicate passes. After that the flow carries on as before, panning to 52.37,4.89 and confirming. This shows the extra fixes don't get in the way of choosing a location by hand.